Soft-deleted compromisso resources still come back from the application service's listing. The test even asserts that they do. Once a resource is eliminated, it should disappear from RecuperarTodos and from name searches, and only the records that remain should be returned. Listings throughout the system should behave the same way.

Right now the test eliminates a resource and confirms through the repository that its Eliminado flag is set. It then asserts that RecuperarTodos on the application service still contains that Id. The test is pinning the wrong behaviour. The listing probably doesn't filter on Eliminado, so a deleted resource shows up to users. I want the test to require the opposite. The deleted Id must be absent from RecuperarTodos. RecuperarPorNome with the shared prefix must return exactly one item, and its NomeRecurso must be prefixo + " 2", the surviving sibling. That second check matters because it shows the filter leaves live records in place and doesn't just empty the result.

The fix itself belongs in the service or repository queries, and I still need to look at how each one builds its filter. Similar tests for client types, marketing referrals, doctors, motoboys, supplier and employee types, desossa pieces, and product family, modelo and subgrupo need the same post-delete searches, so the rule holds everywhere.